Each form metaclass exposes its singleton through a meaningless, different static field name: aya, awz, axs, ayn, aql and so on. Callers such as the CreateForm calls have to know each odd name. The singleton should be reachable under one uniform, readable name on every metaclass.

Today each metaclass holds its singleton in a static field with an unclear name: aya on TfrmAlign.AlignStyle, aql on TForm.TFormClass, aqm on CustomFormClass. The static constructor fills that field and then runs the form type's class constructor. The instance constructor wires FClassParent to the parent's field, which is TForm.TFormClass.aql here. Since every name differs, nothing can be written generically, and reading the startup code means looking each one up.

I'll rename the field to Instance on every metaclass in the chain. A derived Instance hides the base one, so it needs `new` to avoid hiding warnings; TfrmControlsClass already declares its field with `new`. Every reference has to follow: the FClassParent assignments, the Application.CreateForm calls, TCustomForm's ClassType comparison and InitInheritedComponent call, EResNotFoundClass, TScrollingWinControlClass, the frame classes, and the test's Meta class. A test should check that each Instance is non-null after the static constructor runs, and that FClassParent points to the parent's Instance.